The test scene keeps the court's reward, quest and mail frames and the mail reward popup under the court screen. The login's notices can also open them from the main city, for example a new day's daily quests, and while they sit under the court screen they cannot show there. They should sit beside the screens so they appear over the main city. The mail tests need to find them at their new place. The friend-removal test should also confirm that no friend row is left behind, the template row included.

Right now the mail tests reach the first mail cell and the award popup through Court, that is "Main Camera/C_Court/ZhengWu_Black/..." and "Main Camera/C_Court/Black_MailAward". The scene setup is about to reparent ZhengWu_Black and Black_MailAward to the camera. The reason is that the login's notices open these frames from the main city too, and under C_Court they would stay hidden while the court screen is inactive. Once they move, those paths no longer resolve. So FirstMail, MailPopup and the popup check in the open-mail test must point at "Main Camera/ZhengWu_Black/..." and "Main Camera/Black_MailAward". The quest tests' paths need the same change. I could keep the frames under the court and have the notice open the court screen first, but that would put the court screen up over the city, which is not what the login flow does.

I'm keeping the Court constant because other tests in this file still use it. The mail assertions stay as they are: the open request for mail 7 is sent, and the popup shows the content and the gold line.

In the friend-removal test I'm also adding a check on FriendList_Script. Its text must not contain "F_Friend" after respRemoveFriend. Checking that FirstFriend is null is not enough, because a leftover template row could still be there.